Two validation tests build nearly identical fixtures inline. TempWordOfAFastPouReservesTheFastRangeOnline adds a fast IL POU, and MultiOperandOperationOfAFreePouDrawsOnTheMastRange adds a free IL POU. Apart from the kind of POU, both repeat the same steps: start an IL rung, grab the selected POU controller, switch its first rung out of ladder view and write a multi-operand IL operation into it. This makes the tests harder to read and lets the copies drift apart. I want the shared setup written once, so that each test states only which POU kind it adds and what it asserts.

Right now each of the two tests has the same six-line preamble. It calls ValidationRung.NewIlRung("LD 1"), adds a POU through the workspace, and casts SelectedPouController to IlLadderController. Then it takes the first rung, clears IsLadderSelected, and calls UpdateInstructions with "LD 1" and "[%MW0 := %MW1 + %MW2 * 3]". The only real difference is AddNewFastPou versus AddNewFreePou. Both get LanguageType.Il.

I'll pull the preamble into a private static helper that takes an Action for adding the POU and returns the IlLadderController. I prefer a delegate over an enum or bool parameter. It keeps the workspace call visible at the call site and doesn't tie the helper to the set of POU kinds. The helper returns the controller rather than the rung, because the tests need the rung and the rung is easy to get back with pou.Rungs.First(). The call to addPou has to stay between NewIlRung and reading SelectedPouController. The cast assumes the newly added POU becomes the selected one, and it's what the original code relied on too. A short XML doc comment should say what the helper leaves behind.

Everything after the setup stays as it is in both tests: resolving IInstructionParserEngine, resolving ISoMachineBasicContext in the fast test, and the try blocks. Nothing outside this file needs to change. No new test is needed. The check is that both existing tests still pass with the same assertions, which shows the fast POU still reserves the fast temp range online and the free POU still draws on the mast range.